The CategoryTable lambda that builds per-class weights stores the total area in a local called `num` and compares it through a redundant `(double)` cast, so it is hard to tell what the value means. It should read clearly while producing exactly the same weights as before.

Right now the code converts the total area from `ClassObjectHelper.GetTotalArea(GetSnapshotVan())` with `coordinates.Area` and casts it to float. It keeps it in `num`. For each class in `AvailableClasses`, it stores 0 when that value is zero and `1f / num` otherwise. The name says nothing, and the explicit `(double)` cast in the zero check adds noise. I'll rename the local to `totalArea`, which is the same kind of naming cleanup being done in MonoRenderer and the composite views code. I'll also drop the cast.

Comparing a float to the literal 0.0 promotes it to double anyway, so the comparison is unchanged. The zero-area case still gives 0.0f rather than infinity, and every other case still gives the reciprocal. The variable is local to the lambda, so nothing else has to change. A test should check both cases: zero total area gives 0 for every class, and a nonzero area gives 1/area for each available class.